The code that reads installed products from the current user's registry leaks registry handles. When the installer lists a manufacturer's products, it opens a key for each product and never closes it. The manufacturer key is closed only when every product reads cleanly: one product with a bad or missing "build" or "id" value makes the call return false and leaves the key open. The per-product "Files" subkey read while building a product's file list is never closed either. Every opened key should be released, whatever the outcome, so repeated enumerations do not pile up open handles.

Today the enumeration opens `Software\<manufacturer>` under `Registry.CurrentUser`, loops over `GetSubKeyNames()`, opens each product with `OpenSubKey`, and reads "id", "build", "version", "locale" and "installation_path" from it. None of the product keys is ever closed. The `manufacturerKey.Close()` call sits after the loop. If `long.Parse` or `DateTime.FromBinary` throws on one product, control goes straight to the catch, and that key stays open until finalization. In the earlier routine that builds a product's file entries, the `Files` subkey is opened and left open the same way.

I want scoping to decide cleanup, not the path taken. So I put each key in a `using` block: the manufacturer key around the whole body, each product key around its own read, and the `Files` key around its loop. The other option the code suggests is a `Close()` for each key on every exit, or a `finally`. That spreads the cleanup across the success, early-return and exception paths, and missing one of those is exactly how this leak happened. `using` with a null key does nothing, so the `manufacturerKey == null` check can stay inside the block and still return false. I leave the existing `manufacturerKey.Close()` before `return true`, since closing a `RegistryKey` and then disposing it does no harm. I note it as redundant.

Some behaviour I am deliberately not touching here. A bad product still aborts the loop and leaves the caller a partial list. A missing `Files` subkey still ends in a null dereference at `GetValueNames`. So does a product key that vanishes between `GetSubKeyNames` and `OpenSubKey`. Those are separate problems and need their own decision, not a quiet change folded into a handle fix.

This belongs with the wider cleanup of lingering references in the same library: the controls that subscribe to `InstallerService.OnCommand` and need to unsubscribe in `Dispose`, and the generator process handle. A test should fill a temporary manufacturer key with one valid product and one whose "build" is not a number. It should check that the call returns false and that the valid product added before the failure, if any, is in the list. It should also confirm that the manufacturer key can be deleted afterwards, or that the process handle count stays flat across repeated calls. A second case should cover the missing-manufacturer path returning false.